When a Mover is sent back to its origin at the last step, it sometimes ends up at the end of its path instead of staying at the origin. Also, its movement trail effects ignore motion along the z axis. Resetting must leave it at the origin, and the trail effects should follow its real direction on the ground plane.

In the reset branch, when we don't animate back, the code just sets myTrans.position = originPos. But the final step's AnimateMove coroutine may still be running. When it finishes, its closing snap writes the path's end position again, so the reset is undone. NextPos also still points at the old target. The other branch already assigns NextPos from originPos.x and originPos.z before it animates. So in this branch I stop the running coroutines first, set NextPos the same way, and only then place the object. Probably StopAllCoroutines is acceptable here. It also kills any other coroutines on this component, and I still need to check that nothing else there should survive a reset.

Separately, in AnimateMove myDir.y is computed by comparing startPos.y with endPos.y. Moves run across x and z, so y almost never changes. That leaves the trail direction stuck at zero along that axis, and the direction-change trail switching never fires for it. Comparing z instead fixes this. Tests should check two things: a reset during the last step leaves the position and NextPos at the origin, and a move along z gives a nonzero myDir.y.